When the export destination has no file extension, the app deletes that path unconditionally before switching to a ".txt" file. That can destroy an existing file with real content. Also, undoing a write-mode change restores the remembered mode string but not the mode actually used for writing, so exports keep using the wrong mode after undo.

In the export path, when `Path.HasExtension(Filepath)` is false, the code calls `File.Delete(Filepath)` and then retargets to the ".txt" version of the path. The delete is probably there to clean up an empty placeholder created earlier. Because it is unconditional, though, a user who points at an existing extensionless file with data loses it. I'll guard the delete so it only runs when `new FileInfo(Filepath).Length == 0`. The surrounding code probably ensures the file exists at this point; that still needs a look, since `FileInfo.Length` throws if it doesn't. A non-empty file is then simply left alone, and the export still goes to the ".txt" path.

For undo, both undo sites restore `currentFileWriteMode` from `prevFileWriteMode` but leave `eWriteMode` untouched. That enum is probably what the writer consults, so the two can drift apart. In both places I'll also set `eWriteMode` by comparing `prevFileWriteMode` to "Overwrite", and treat anything else as Append. This mirrors how the string is presumably mapped elsewhere, which should be verified.

Tests should check two things. An extensionless non-empty file survives export, while an empty one is removed. After undoing a mode change, the next export uses the restored mode.